Several variable and parameter names in the enemy and weapon scripts say the wrong thing, and that misleads anyone reading or calling them. The enemy sightline check names its ray start point as if it were a player direction. SetSpeed takes two parameters called only i and j. The player weapon stores a world position under a name that calls it a direction. Rename these so the names match what they hold, with no change in behaviour.

In EnemyBehaviourRefactor, the sightline method copies transform.position into a variable called playerDir and raises it by 2. That value is the ray's origin, not a direction, yet it is the point subtracted from the player's position to build toPlayer and then handed to Physics.Raycast as the start. I will rename it rayOrigin. SetSpeed(float i, float j) needs a doc comment to explain which argument is move speed and which is turn speed. Naming them speed and turnSpeed makes that comment unnecessary, so I am cutting it down to the NavMesh sync note. The same problem shows up in PlayerWeapon, where aimDirection holds wpnObj.target's world position, and a comment has to warn about it. Calling it aimPoint means the comment can go.

I am only renaming. I will not rewrite the ray logic, including the odd +2 on toPlayer and the length computed from unraised positions. The method's existing comment describes that geometry, and changing it would alter how enemies detect the player. C# positional calls to SetSpeed are not affected, but any caller that uses named arguments i: or j: still needs checking. There is nothing new to test. Existing sightline and firing behaviour should stay identical.